Each of the StylesDictionary style builders creates its own AppThemeBinding by setting Light and Dark, so light/dark theming is spelled out again in every one. I want a single shared place that turns a resolved light value and a resolved dark value into the theme-dependent binding. Every style should build its themed values the same way, so this behaviour can later be changed or checked in one spot.

The local Themed helper here resolves both keys through Resource right away and puts them into a new global::Microsoft.Maui.Controls.AppThemeBinding, setting Light and Dark by hand. Other builders do the same thing under other names: ThemeValue, CreateThemeBinding, and inline s_1_66 or color variables. That is several copies of one construction. I'll give all of them the same shape: each passes its two resolved values to AppThemeValue.Binding and declares the return as BindingBase. That way no caller depends on the concrete AppThemeBinding type.

Eager resolution has to stay as it is. Both keys are still looked up before the binding exists, so a missing key still throws here, as the comment above Themed says. The setter's Value accepts a BindingBase, so nothing else in this method needs to change. Each call site has to be updated, and I should check that AppThemeValue is reachable from every namespace that uses it. A test should confirm that a button styled this way changes colour when the app theme switches, and that a missing key still throws when the style is built.